A cleanup pass over this form's code. The zeroing-display loader's position variable is misspelled. The font-scaling helper computes a plain float ratio by formatting numbers to text and parsing them back. The datalogger button's paint handler casts something that is already a Graphics. These make the code harder to read and the round-trip is needlessly wasteful. The code should read clearly, with the same behaviour.

In the zeroing handler, the loader window's position is built in a Point named laodposition. It takes the form's Location plus a third of its Size and is passed to frmLoad. I'm renaming it to loadPosition. It's a local, so nothing outside the lambda depends on it. In NewFontSize, the scale factor df takes the float ratio, turns it into a string, parses it as a double, divides by 1.25, turns that into a string, and parses it back as a Single. That is slow and depends on the current culture's number format. It can probably throw or misparse if the culture's format doesn't parse back cleanly. Casting (float)(ratio / 1.25) does the same arithmetic directly. The returned font.Size * df stays the same.

The one subtle edge is precision. The double-to-string step may round differently than a direct cast to float. Any difference is far below the half-point threshold the paint handler already uses before it swaps fonts. In btnDatalogger_Paint, e.Graphics is already a Graphics, so the cast is redundant. A test could check that NewFontSize returns the same sizes as before for a handful of button sizes and texts, including under a comma-decimal culture.